The weld-symbol tool is out of step with the current tool-spec and receipt signatures. Its spec still passes its twenty-second time budget under a parameter name that the spec record no longer uses. Its two "placed but unaddressable" outcomes still report the unread annotation or name under the old read-back field. Please bring it in line so it builds and reports those gaps the way every other tool does.

Today `AddWeldSymbolTool` builds its `ToolSpec` with the timeout passed as `VerifyMs: 20_000`. The other tools have drifted too: they name that same slot `TimeoutMs` or `BudgetMs`, and some also use stale names for the arguments, schema, contract and COM-member slots. The spec record's parameters no longer answer to all those names, so the named argument is the breakage. I'll pass 20_000 positionally, straight after the `["WeldSymbolInsert"]` member list, and keep `Undo: ToolUndo.DeleteCreated` named. This matches how the sibling tools are being rewritten. Positional works here because every argument before it is already in its slot. Correcting the name would also work, but a positional value survives the next rename. What I must check is order: 20_000 has to land in the timeout slot and not shift anything.

The two early returns fire when `IAnnotation` or `IAnnotation.GetName` cannot be read. They currently put `note.Describe()` and `readName.Describe()` into `ReadBack:`. The receipt now carries unread values under `Unmeasured`, which says more honestly what they are, so both move there. The warnings, the `["sheet:active"]` scope, `Members` and the elapsed time stay as they are. A test should assert that the spec's budget is 20_000 with delete-created undo. It should also assert that when the annotation or its name is unreadable, the receipt's unmeasured list carries that description.